Two things go wrong in the add-in today. When the browser is not ready yet and the page is opened from a panel in an explorer, the delayed retry tries to show the page in an inspector instead of in the explorer. Also, the contact-detail deep link puts the email address in raw, so addresses with characters like "+" or "&" reach the site garbled. Both should open the right contact in the right place.

InspectorDelayTimerTick stops its timer and always calls ShowPageInInspector. The explorer-panel path probably uses the same timer to retry when the browser is not ready. That retry then runs inspector code while InspectorObj is null, and the explorer page never appears. A second timer or a separate handler would need more wiring. Instead, the tick handler can check InspectorObj: if it is null, it calls ShowPageInExplorer and returns, and otherwise it keeps the current inspector behaviour. I still need to check that nothing else reaches this tick with a null InspectorObj and expects the inspector path.

For the link, both the deep-link branch (accessUrl plus default.aspx) and the normal-logon branch format "ps_buscons/addincontactdetail.aspx?email={0}&added={1}" with the raw email and then URL-encode the whole string once. The server decodes that outer layer, so the inner query sees a bare address. A "+" turns into a space and an "&" splits off a bogus parameter. Encoding the email by itself first fixes this in both branches. The existing test that reads q["deeplinkurl"] then has to expect "email=ann%40acme.com&added=true" instead of a bare "@". A case with "+" in the address would be worth adding too.